Today a mistyped password in the Login dialog is not rejected when the first database context is created, so the failure only shows up later, against a login that may already be kept for the whole process. A wrong password should fail at login with SQL Server's "Login failed" error, and the next attempt should be able to log in.

In the data provider, the login path copies the dialog's user name and password into a SqlConnectionStringBuilder, sets TrustServerCertificate and a 30-second ConnectTimeout, and then builds the EntityConnectionStringBuilder without ever contacting the server. A bad password is therefore probably accepted as if it were good and only fails at the first query. I plan to open and dispose a plain SqlConnection with the built string right after the builder is filled in. A bad login then throws a SqlException out of the context constructor before anything is kept. Leaving it to Entity Framework to open the connection later would report the error too late. Cancel still throws its own "No username or password" message, as before.

The test fixture needs to answer one dialog with OK but a different password. I'll give Answer an optional password parameter and record the exception from that attempt as Mistyped, between the cancelled attempt and the successful one. The test should pin down that Mistyped is a SqlException with Number 18456, and that DbConstants.Username is still the fixture's user afterwards. It should also show that a later context does not ask again, which means the login is kept only once it succeeds. The test file needs System.Data.SqlClient for this.